In the QuickBooks user-data response handling, a local variable holding the realm ID is misspelled "relamid". This hurts readability and searchability alongside RealmIdProperty. It should be renamed to a correctly spelled name, with behavior left exactly as it is.

ProcessUserDataResponse reads the realm ID from idJson via RealmIdProperty into a local called relamid. It writes that value back onto userInfo under RealmIdProperty and then builds the user ID as the "sub" value, a pipe, and the realm ID. The misspelling is cosmetic, but it makes grepping for realm handling unreliable. It also reads like a bug next to the correctly spelled property constant.

I'll rename the local to realmId and update its declaration and two uses. That's the minimal fix. Inlining the lookup would instead call ResolveStringForKey twice for no gain. The name is method-local, so nothing outside the method is affected, and the stored keys and the "sub|realm" format stay identical. I'm doing similar naming and cleanup passes in other provider files at the same time. Any existing test over this path should still see the same userInfo values. A useful check would assert that UserIdProperty equals the sub and the realm ID joined by "|".